Automatic arrangement fails to place items that fit against the right or bottom edge of the grid, because the spacing margin around an item is treated as if it had to fit too. Placing an item can also clear cells that earlier items occupy, which lets later items overlap them.

CheckBoundsArea computes xend and yend from the start cell, the item's bounds in cells, and the extra margin (the placement code passes 2 and 2). It returns false whenever either end exceeds mCellXCount or mCellYCount. So an item whose own footprint fits, but whose margin runs past the grid, is rejected, and space along the right and bottom edges is wasted. I want to reject only when the end without the margin, xend - extraX or yend - extraY, is past the grid. Otherwise I clamp xend and yend to the cell counts so the iteration never indexes outside mCells.

The marking callback assigns mCells[p, q] = infoList.HitTest(p - x, q - y). Across the margin area HitTest is probably false, so it overwrites cells a neighbouring item already set to true. Or-ing with the existing value keeps earlier occupancy. Tests should check that an item sized to end exactly at the grid edge is placed, that one cell larger is still refused, and that placing an item next to an existing one leaves the existing cells occupied.